FieldFormats is int-backed. XmlSchema sits on the sign bit, so it comes out negative, and there is no room for flags above bit 31. Code that uses this schema needs names the enum lacks today: ThousandSeparators, HideZero, NoDigitGrouping, Upper, UniversalLogin, and the NumberWith…/Month…/Year2Digit aliases. Upper and UniversalLogin need bits past 31. Without these names that code cannot compile or combine formats correctly.

Today FieldFormats is a plain int [Flags] enum. Bits 28 and 29 are unused, and XmlSchema is 1 << 31, which its own comment says is negative as an int. The missing names fall into three groups. Most are aliases for existing members, such as ThousandSeparators for DigitGrouping, Percentage for Percent and MonthDay for DateDDMM. HideZero and NoDigitGrouping can take the free bits 0x10000000 and 0x20000000. Upper and UniversalLogin need 0x100000000 and 0x200000000, which an int cannot hold. Keeping int and using unchecked casts, as FieldAttributes does for HierarchyCode, only works up to the sign bit. So I am widening the enum to long and writing XmlSchema as 1L << 31, which makes it positive. FieldAttributes gets the same treatment.

I am adding aliases, not renaming members, so existing references keep compiling. The catch is that a switch using both an alias and its original will now fail with duplicate case labels. Also, ToString on an aliased value may return either name. Any code that casts these formats to int, or stores them as int, still needs a look, because that would truncate Upper and UniversalLogin. Tests should pin down that XmlSchema equals 0x80000000 and is positive, and that HideZero and NoDigitGrouping are bits 28 and 29. They should check that Upper combined with XmlSchema keeps both bits, and that each alias equals its original.